The property setters in the grid control that wire event handlers onto the scroll buttons (cmb_Down, cmb_Up, cmb_Roller), the back picture box (ctl_Back) and the two repeat timers (mDownTimer, mUpTimer) keep their delegates in locals named value2, value3, value4, and so on. When four or five handlers sit side by side, those names say nothing about which event each delegate belongs to, and a reader has to trace every one back to its method. The locals should be named for the event they handle so each subscribe and unsubscribe reads plainly. Behaviour must stay exactly as it is now.

Each of these setters follows the same shape. It builds local delegates from the handler methods, unhooks them from the control currently in the backing field if that control is non-null, stores the new value, and then hooks the same delegates onto the new control if it is non-null. The setters carry MethodImplOptions.Synchronized. The logic is sound. The only trouble is that the locals are called value2 through value6. These names sit right next to the setter's own implicit value parameter, so a line like "Click -= value2" looks almost like it involves the incoming value.

The cost grows with the number of handlers. On cmb_Roller there are five delegates, and the order they are declared in (MouseMove, MouseUp, MouseDown, Click, MouseWheel) is not the order on cmb_Down and cmb_Up (Click, MouseWheel, MouseDown, MouseUp). So value3 means MouseWheel in one setter and MouseUp in the next. Checking that the right delegate goes on the right event means going back to the declarations every time.

I'm naming each local after its event: clickHandler, mouseWheelHandler, mouseDownHandler, mouseUpHandler, and mouseMoveHandler where it applies. When a setter wires only one delegate, as the two timer setters do with Tick, plain "handler" is enough and carries no ambiguity. The other files being cleaned up use the same split: "handler" for a lone delegate, and event-specific names like keyUpHandler or doubleClickHandler when there are several. I'll keep to that so the codebase reads the same everywhere. I also thought about inlining the method groups straight into the += and -= statements. In C#, "Click -= cmb_Down_Click" still removes the handler, because delegate equality compares target and method. But that would change the form of every setter, not just names, and the shared shape is what makes these setters easy to scan. So I keep the locals and only rename them.

Nothing about behaviour changes. The same delegates are built from the same methods, and they are detached and attached in the same order. The null checks on the old and new control stay where they are, the Synchronized attribute stays, and the casts to Control on the buttons and the picture box are left alone. Assigning null still just unhooks from the old control. Assigning the same control again still unhooks and then re-hooks, so the handler ends up attached once.

The edit has to be made in every setter that uses the value2 pattern, not just the first one. That means cmb_Down, cmb_Up, cmb_Roller, ctl_Back, mDownTimer and mUpTimer. Whenever I rename, I have to check that every -= and += using the old name gets the new one, so that no stray value3 is left pointing at a local that no longer exists. The compiler would catch that anyway. What it would not catch is giving a delegate the wrong name. If the local for cmb_Roller_MouseUp ended up called mouseDownHandler, the code would still compile but would read wrongly. So I'll compare each new name against the handler method it is set to.

A test can't tell a rename apart from the old code, but the existing wiring deserves to be pinned down. For a few of these properties, a test could assign a button, raise Click or MouseWheel, and check the matching handler runs. Then it could assign a second button and check that the first no longer triggers the handler while the second does, and that assigning null leaves nothing attached. That covers the detach/attach contract the rename must leave intact.